The Rx Gain calibration code picks the collection index for the parameters tag and the results tag in two separate places, repeating the same condition. Because results collection N must belong to parameters collection N, these two choices need to stay identical. The index should be decided once and shared by both lookups so they cannot drift apart.

Right now the loop builds curParametersTag by calling DalbeVan.DataSetCollection.BuildTag with dscName and either parameterDataSetIndex or null, depending on whether numDataSets is greater than 1. Further down it builds curResultsTag for "MEASUREMENTS: Rx Gain Calibration Results" with that same inline ternary typed out again. The comment right there says the pairing is by index. If someone later edits one ternary, for example to change how a single collection is tagged, and forgets the other, results would be looked up under a different tag than the parameters. The dictionary indexer would then throw KeyNotFoundException, or worse, pick up the wrong results collection.

I'll compute a nullable int, tagIndex, once near the top of the loop body and pass it to both BuildTag calls. Both tags stay exactly as they are today, including the null case when there is only one collection. Only the duplication goes away. A test should check that with one collection the results tag has no index, and that with several collections, results collection N is read for parameters collection N.